At session start, networks that should be signed in (Google Play, which signs in at start, or Facebook, which kept its session) are skipped if they are not marked signed out. Every such network should be signed in and synced once the player has consented.

Right now the session-start branch dispatches NetworkSessionStarted, initialises Messaging, and then, if UserLegal.HasGivenConsentToProcessPersonalData, looks only at networks whose State is SocialNetworkState.LoggedOut. Among those, it calls LoginAndSync when AutoLogin is set or NeedRelogin(PlayerProfile) is true. My guess is that a network in any other state is never looked at, for example Facebook when its kept session already reports it as logged in. That network then never gets synced against the profile.

I am dropping the state filter, so SocialManager.GetAll returns every network. AutoLogin and NeedRelogin alone decide what happens. The consent check stays, because LoginAndSync would ask for consent again. I still need to confirm that LoginAndSync is harmless for a network that is already logged in or in the middle of logging in, and that it does not open a login window twice. A test should cover two cases: with consent, a network that kept its session is synced at start; without consent, no network is touched.